Printing a report (for example the data logger report) and pressing Cancel in the print dialog should end the job quietly: nothing goes to the printer and no further message or dialog follows. This path has no test yet, so a regression would go unnoticed.

Printing.Print is the shared entry point that takes an already prepared LocalReport and brings up the print dialog. The data logger report is filled through Printing.PrintDataLoggerReport, which takes the report path, the report name, the logger measurements, the reference device, units, logo and tester. The meaning of Print's false and -1 arguments is unclear to me; I only need the call that opens the dialog. I don't want a real printer involved, so the test answers every dialog that appears and counts them, using the DialogAnswer.While helper that the other tests in this batch use for message boxes.

The test runs TestSetup.Init, prepares a data logger report with an empty cLoggerData, then calls Print while answering Cancel. It asserts that exactly one dialog appears. A second dialog, such as an error box or a follow-up prompt after the cancel, would mean the cancel was not respected. An empty measurement table is enough here, because the behaviour under test is the cancel path, not the report content.